Today the plug-in can subscribe its menu with the host, but nothing in the process answers when the host calls back after a user picks a menu item. The plug-in should serve those callbacks itself through COM on Windows until it is told to stop, so that menu items actually run their handlers.

The P/Invoke helper class currently wraps only the message-pump calls such as DispatchMessage and, probably, GetMessage, TranslateMessage and GetCurrentThreadId. That is enough to pump messages, but not enough for the process to act as a local COM server. The host reaches the plug-in by asking COM for the class whose id is stored in the subscription. So the thread that pumps messages has to initialize an apartment, register a class factory under EventCallback's GUID, and revoke the registration and uninitialize again afterwards. I am adding CoInitializeEx, CoUninitialize, CoRegisterClassObject and CoRevokeClassObject next to the existing imports, so the new PluginRegistration can do all of this from one STA thread. I am not relying on registry-based activation for this.

The COINIT, CLSCTX and REGCLS enums these signatures use still need to exist in the enums namespace. Run must revoke the registration and uninitialize even if subscribing throws. It should also refuse to run on anything other than Windows. Tests should pin down that a menu event reaches its handler with the company file and customer, and that it stops doing so after Unsubscribe.